The rooms test for tapping droppings also exercises scene coins. Scene coins are leaving the game, along with fish purchases and share codes elsewhere, so this test is out of date. It should cover only droppings: tapping one pays a coin, lowers the room's count and deactivates it.

The test currently does two jobs. First it taps a dropping and checks that the coin count goes up by one and that PoopsInRoom_0 becomes 4. Then it calls SceneCoinController.instance.SpawnCoinAtPosition and looks up the spawned SceneCoin by its Value of 7. It checks that the coin's z is flattened to 0, clicks it, and expects coins + 8 and an inactive coin. With scene coins being dropped, the second half has to go. The other suites are being trimmed the same way: ShopTests no longer covers fish, and SystemsTests no longer covers share codes.

I'm not deleting the test. I'm narrowing it and renaming it to DroppingsPayWhenTappedAndCountDown. The scene-coin part also gave the test its check that the tapped object deactivates, so I'm adding one on droppings[0].gameObject.activeSelf. That way the dropping itself is proven to go away, not just the counter. The FrameLoop.Errors empty check stays. Usings such as Linq or EventSystems may now be unused and probably still need a look.